Searching organizations by date doesn't work unless both a start date and an end date are filled in. If either one is left empty, the search returns nothing at all, when it should simply have no limit on that side. Users expect to give only a "from" date, only a "to" date, or neither, and still get results filtered by the other criteria. The same open-ended behaviour is wanted across the other date-filtered searches. The Excel import of organizations should also stop leaving its transaction open after it returns.

Both organization searches, over ORGANIZATION_DETAIL and over ORGANIZATIONS, end their where clause with a date condition. It casts DATE_ENTERED to DateTime? and compares it with dateFrom using >= and with dateTo using <. When either bound is null, that lifted comparison is never true, so a query with a missing date matches no rows. The comment above the first query states this on purpose ("Both dates are required"). In practice, though, it means a blank date field in the search silently empties the result. The other filters already handle "not given" as "no restriction": an empty string for orgname, contactnumber or primaryemail, and a null assignedToID that compares the column with itself. The date filter is the only one that behaves differently.

One option is to replace a null bound with DateTime.MinValue or MaxValue before building the query. I prefer to guard each side in the expression itself, as dateFrom == null || DATE_ENTERED >= dateFrom, and the same for dateTo with <. That keeps the two sides independent. It avoids sentinel values that may fall outside the database's date range. It also matches how assignedToID is handled in the same clause. Each side has its own check, so all four cases behave correctly: both dates, only the lower one, only the upper one, or neither. The range keeps its meaning when both are given: it includes dateFrom and excludes dateTo, so 2020-01-01 to 2020-01-02 still returns only rows entered on January 1st. Both comments need rewriting, since they currently say the dates are required.

The same date pattern appears in the contact and product searches and in the invoice-related filter, so they should change the same way to stay consistent. AddListOrgFromExcelFile also needs fixing. It calls Database.BeginTransaction and stores the result in a plain variable that is never disposed, so the transaction lives as long as the context. Declaring it with "using var" releases it when the method returns. If the method exits without committing, disposing the transaction rolls it back. The other DAO methods that open transactions the same way get the same treatment.

Tests should check each organization query with no dates, with only dateFrom, with only dateTo, and with both. A row stamped exactly at dateTo must be excluded, and a row at dateFrom must be included. A test should also confirm that a failed or empty Excel import leaves no rows behind and releases the transaction.